The resource-description switch still uses the old pool members Maschinenpool and Lohnpool. The StrukturTyp enum now spells them MaschinenPool and LohnPool, so the code no longer builds. It should compile again and keep returning each pool's Bezeichnung.

This switch takes a resource, matches its StrukturTyp, casts it to the right concrete class and returns its Bezeichnung. Anything else throws an ApplicationException carrying "Unbekannter StrukturTyp!". The enum members have been renamed across the project. Other code now uses StrukturTyp.MaschinenPool and StrukturTyp.LohnPool, and stale names like Kostenstelle, Personal and ArbeitskraftPool are being replaced elsewhere. So these two case labels point at names that probably no longer exist. The fix is only to rename the labels. The casts to Maschinenpool and Lohnpool stay, because those are class names, not enum members.

I don't add a fallback, because an unmatched pool would fall into the default branch and throw. Other uses of the old names still need checking. A test should pass a Maschinenpool and a Lohnpool through this method and check that each returns its Bezeichnung rather than throwing.